Several doc comments on the stage dialogue table's properties mix Chinese labels with English notes, such as the hero ID, side, bout range and delay. Readers who do not read Chinese cannot tell what these fields mean. The summaries should read as plain English, keeping the notes that are already in English.

The row class for the stage dialogue table documents heroID, side, boutMin, boutMax and delayTime with a Chinese label followed by an English aside: "the leader of the troop", "(inclusive)", "(seconds)", and the 1/2/anything-else meaning of side. I want each of these to become one English phrase that folds the label in and keeps the aside unchanged. The inclusive bounds and the side codes have to survive word for word, because callers rely on them. stageID and textID keep their bare Chinese labels for now. The same treatment is probably going on in the other table and model classes, such as DailyBehavior, VIP, Building and the account model, so I'll match their wording style ("The earliest bout", "The delay").

This touches only comments. No signatures, types or behaviour change, so there is nothing new to test. The only check is that the project still builds and the XML doc summaries stay well-formed.